The designer code for the migration control still loads its three button images from eMPendium.Resources.Properties.Resources. The import-as-new, overwrite and do-not-import buttons should load the same images (Symbol_Add_2, Symbol_Edit, Symbol_Delete_2) from the renneMex resources namespace. The rest of the GabinetModule is moving its image lookups to renneMex at the same time. Once that move is done, this file should still compile and show its icons.

Right now the control's InitializeComponent sets Values.Image on kryptonCheckButton3, kryptonCheckButton2 and kryptonCheckButton1. Each one reads a fully qualified global::eMPendium.Resources.Properties.Resources property: Symbol_Add_2, Symbol_Edit and Symbol_Delete_2. The module is switching its image sources from the eMPendium namespaces to renneMex, covering both Resources.Properties.Resources and Icons. A sibling migration control, the settings template button, the diabetes calculator dialogs, the staff configuration control and the visit dialog all get the same rename. That includes using directives such as renneMex.Resources.Properties and renneMex.Icons. This designer file still points at eMPendium, so it would be left behind and probably stop compiling, or keep a dependency the project is dropping.

The fix is to change only the namespace root in the three global:: references. The resource names stay the same, and so do text, size, tab order and layout. I keep the fully qualified global:: form and do not add a using directive, because that is how the designer writes these lines. I also need to check that the renneMex resources class exposes these exact names, since the sibling control uses Symbol_Add_21 and Symbol_Delete_21 instead. Any other leftover eMPendium references across the module still need a check. A test should build the module and confirm that each of the three buttons gets a non-null image when the control is created.